On the scheduler screen, several controls do nothing. Clicking Edit Link or Open Link on the work-order attachments does nothing. Adding an attachment never brings up the link dialog. Adding a new work order does not start the usual new-order setup. The same problem shows up in other parts of the scheduler: ribbon buttons such as Add New, Save Changes, Search and Email Setup do nothing, and neither do the filter-row and grouping checkboxes, the barcode and vendor buttons, and the lookup grid's double-click and right-click menu. Users need all of these to respond again so they can work with work orders.

In this part of ucScheduler, bsWorkOrders_AddingNew, bsWOAttach_AddingNew1, bsWOAttach_PositionChanged1, btnEditLink_Click and btnOpenLink_Click all have the right event signatures, but nothing connects them to their events. None of them has a Handles clause, so unless something else adds them with AddHandler, they never run. That matches what users see. AddingWO never gets set when a work order is added. AddingRecord never gets set for attachments, so PositionChanged never calls AddWOAttachment. The link buttons are dead too. The other partial files of ucScheduler have the same problem with their ribbon, checkbox, grid and binding-source handlers.

The fix is to add a Handles clause to each handler naming its control and event, for example Handles bsWOAttach.AddingNew and Handles bsWOAttach.PositionChanged. These handlers follow the ControlName_EventName naming pattern, and some neighbours, such as btnInspectedBy_Click, already use Handles. So Handles matches the style of the class better than wiring everything with AddHandler in the constructor. It requires each control to be declared WithEvents in the designer file; that probably holds for bsWorkOrders, bsWOAttach, btnEditLink and btnOpenLink, but it still needs a look. I must also make sure nothing already calls AddHandler for these methods, or they would run twice. That matters most for the attachment pair: a second AddWOAttachment call would open the link dialog twice. I am leaving stubs like btnClearManager_Click alone.

A test should check that adding an attachment sets AddingRecord and that the next position change opens the link dialog exactly once. It should also check that Edit Link still refuses when Rt_Edit is False, and that Open Link exits early when bsWOAttach.Count is less than 1.